Installing mods from the manager is fragile. When I unpack an archive into a game folder that already has some of the same files, which is the normal case for mods, the install fails instead of overwriting them. If the downloaded installer can't be started, for example because I decline the elevation prompt, the app breaks instead of telling me. When the server doesn't report a file size, the progress bar breaks. I want archive installs to replace existing files and keep everything inside the chosen folder, a clear error message when the installer won't start, and downloads that still work without a known size.

Right now the archive handler calls ZipFile.ExtractToDirectory on the downloaded file, with the selected folder as the target. That overload refuses to overwrite, so it throws as soon as the archive contains a file that already exists in the game directory. Mods usually replace existing game files, so that is the usual case. The installer path calls Process.Start(curr_path) bare. If the launch fails or the user cancels the UAC prompt, a Win32Exception escapes the download-completed callback, and the code after it never runs: the progress bar is never hidden, the logo never comes back, and the button is never re-enabled. In Client_DownloadProgressChanged, when TotalBytesToReceive is unknown it is -1 or 0. The percentage then comes out negative or infinite/NaN, and int.Parse of the truncated string either throws or feeds a bogus value to progress.Value.

For extraction I'm iterating archive.Entries myself and calling ExtractToFile with overwrite set to true. The ExtractToDirectory overload that takes an overwrite flag only exists on newer frameworks, which this project probably doesn't target. Once I take over the loop, I also take over what ExtractToDirectory did for me, which is keeping entries inside the destination. So I resolve the full destination root once, with a trailing separator so a sibling folder with the same name as a prefix doesn't match. I resolve each entry with Path.GetFullPath, compare case-insensitively because this is Windows, and throw an IOException if an entry lands outside the root. Directory entries have an empty Name, so for those I only create the directory. For files I create the parent directory first.

For the installer I catch only Win32Exception around Process.Start, show an "installer could not be started" message, and let the UI reset code below it run. In the progress handler I return early when totalBytes is not positive, so the bar just stays where it is. I also dispose the WebClient at the top of DownloadFileCompleted, since it is created per download and never released. I need to check whether the installer branch's client gets the same treatment. The new IOException in the archive branch isn't caught before the UI reset, so that path still needs a look.

Tests should cover several cases: an archive that overwrites existing files, an archive with nested folders and bare directory entries, an entry using ".." that gets rejected, a download with no Content-Length, and a cancelled elevation prompt.